The chart order wrapper refers to its analytics listener type by the bare name AnalyticsListener. Now that another type with the same simple name is visible in that scope, the reference is ambiguous or points at the wrong type, and the file no longer builds reliably. It should bind unambiguously to the analytics package's listener.

The wrapper declares the dummyListener field as AnalyticsListener, and its two nested classes, DummyAnalyticsListener and OrderAnalyticsListener, derive from AnalyticsListener by that same simple name. That only works while one type of that name can be resolved from com.telnenix.fa.data.chart. Another AnalyticsListener is probably now reachable, either in the chart namespace or through an imported one, so the compiler can't pick the right base type, or it silently picks the wrong one.

I'll write out com.telnenix.fa.data.analytics.AnalyticsListener in full at all three sites. I'm not adding or changing a using alias because that would affect every other reference in the file, and fully qualifying keeps the fix local. Behaviour stays the same: both nested classes keep their members, and the field keeps its type. I still need to search the rest of this file, and other files that may have been changed alongside it, for further bare uses of the name. The real check is a clean build with both types present, plus confirming that the listeners still receive analytics callbacks.